Several spots in the village HUD and market code use constants whose names have nothing to do with the job. A gameplay timer or cooldown sets a panel height or a text row. A council setting sets the salvage odds. A council value sets the "emptied" bit in the networked cache byte. They probably give the right numbers today only because the values happen to match. Anyone tuning a cooldown or a council setting would move HUD panels, change loot odds or break the market sync format without knowing it. Layout, odds and wire encoding should depend only on their own values, with no change in current behaviour.

In the village job card, the panel height for a finished day comes from BreadSeconds. The Y position of both the "work is over" caption and the job heading comes from BatCooldown. RollSalvage uses CouncilPortraitSize and CouncilDraftLimit as two of its cut points in a 0–99 roll. NetWriteMarketState and NetReadMarketState ORs and masks the cache's emptied flag with CouncilBearings. MarketClose gets its offset and height from SaltSeconds and VoteSeconds, and the market row's price column subtracts PatrolChaseSpeed. None of these names describe the quantity they stand for. Each is a timer, a speed or a council setting that probably equals the pixel count or threshold this code needs.

That coincidence is the whole problem. Nothing links a bread timer to a HUD panel height. A designer retuning BatCooldown would move the job heading. Changing CouncilDraftLimit would reweight glass against silver dust in salvage. The encoding is the worst case. The reader already masks the site with a literal 127, so the emptied flag must be exactly the top bit, 128. If CouncilBearings ever changed, the flag could overlap site bits, and clients would read the wrong site or wrong state.

I will replace each borrowed constant with the literal value it now carries: 22 and 42 on the job card, 24 and 80 in the salvage table, 128 for the emptied bit, 27 and 18 for the close button, and 48 for the price column. Before committing I must confirm each constant really holds that value, so behaviour stays identical. I choose literals over new well-named constants because nearby code uses plain literals for this kind of geometry. MarketPrevious, MarketNext and MarketRow all use bare offsets, and the salvage table already mixes literals like 46, 65 and 87. Inventing a name for each pixel offset would clash with that style. The 128 is the one case where a named flag could help. It sits next to the literal 127 mask, so the pair reads clearly as it is.

The salvage thresholds must stay strictly increasing: 24, 46, 65, 80, 87, 93, 97. Otherwise a branch becomes unreachable. The finished-day panel must stay tall enough for the caption drawn at 42 within a panel starting at 38. Writer and reader must agree on bit 7. Site indices must stay below 128 so the OR does not corrupt them, and the reader's `site < SalvageSites[i].Length` check already guards against a bad value.

The same misuse shows up across the HUD and council code. BellCooldown is used as the compass half-angle and a wolf's chase reach. CouncilRowPitch is used as a workbench group offset. PrintsPerResident is used as a font size. PatrolShotDuration is used as a screen fraction. CouncilBayPitch is used as a lobby caption offset, and VoteSeconds, SaltSeconds, BatCooldown, PatrolChaseSpeed and CouncilPortraitSize are used as council layout numbers. These need the same treatment so a later retune of a real constant stays isolated. After that I still need to check whether any of these constants are unused, and whether their real uses elsewhere are correct.

A test should pin down the market state round trip. Write a cache with a site and emptied set, read it back, and check both fields, including the 255 sentinel for missing caches. A table-driven test of RollSalvage results at each boundary roll (23/24, 79/80, and so on) would lock in the odds. Checking the rects from MarketClose and the job panel against fixed values would catch future drift.